On the Internal Issue screen, scanning a new bin after a line has been added to the list wipes that listed line's stock item. Each line should keep its item, and a new bin should start a fresh line against that bin.

Right now a Bin (or Location) scan sets BinName and then sets ActiveRequest.StockItem to null. When ActiveRequest is already one of the ListItems, that clears the item on a line the user has already added. I only want to start a new InternalIssue when ActiveRequest is in ListItems. The new request should carry over the header values: Action, the SiJc job, chd, phase, stage and activity IDs, InternalArea, IssueDate, Reference and SecondReference. It should also set ShowUnAssignedTraceables to false, so the next item scan is looked up fresh against the new bin. When the active request is not yet listed, I stop nulling its StockItem. That behaviour needs checking.

The Location case goes from this switch. Other screens drop it as well, and BarcodeType.Stock becomes StockItem, so the enum is probably changing. The Write-Off screen gets the same fix with its own header fields.

A test should add a line, scan another bin, and check three things:
- the listed line still has its item,
- the active request is a different object with the same header fields,
- BinName has been updated.